PointCamera keeps a flag, isLerping, that LerpCam sets when a glide starts and clears when it ends, but nothing reads it. The header comment also lists it as state shared across the trigger handlers, Update and the coroutines, which misleads readers. The unused state should go and the header should match.

Right now LerpCam sets isLerping to true before its first yield and back to false after it finishes moving the camera and updating movedCamera. As far as I can tell, no trigger handler, no Update branch and no other coroutine checks it, so it is dead bookkeeping. The class header still names it next to isInside, movedCamera and takeCamControl as shared state, which suggests it guards overlapping glides when it does not. I should still search the rest of the project to be sure nothing else references it, though as a private field it probably can't be read from outside.

I could make it do something, for example refuse to start a second LerpCam while one is running. That would change behaviour, and I'm not asking for that here. Removing the field, its two assignments and its mention in the header leaves every code path as it was. Since behaviour is unchanged, existing checks of lerp in, lerp out and snapping with lerpSpeed 0 should pass unchanged.